The second-impact enemy fires a different volley after its patterns re-arm than it does at first: the re-arm hard-codes a divide of 4 for both attacks instead of the rank-scaled divides they start with. Each cycle should fire the same volley, and that volley should still scale with loop.

Today, when `change` comes back true, both `attack1` and `attack2` are reset through `SetParam` with a divide of 4. The comment above that block says the divide is no longer scaled by Rank, and it treats this as deliberate. But the setup probably arms the two patterns with `Rank(1, 4)` and `Rank(2, 8)`. So on the first loop, the first cycle fires one shot from one pattern and two from the other. After the re-arm, both fire four. The simplest fix is to pass the same `Rank` calls in the re-arm. Copying the setup values keeps the two in step, so I don't need to invent a separate re-arm value. I also need to correct the comment.

This depends on `Rank` returning `min` on loop 0, and that is being fixed alongside this. A test should spawn the enemy, move it through two cycles, and check that the volley on frame 0 of the second cycle equals the first.